When the Start service's status call fails, the client has no separate local Start service address to fall back to. It should be possible to point that fallback at a local instance through an environment variable. If none is set, the client should reuse the normal Start address. This matters for development and offline setups.

Today the startup code sets only Police.Web.Start.StartBaseClient.BaseUrl. It reads it from the POLICE365_START_URL environment variable, or else uses the production Start service. After that it calls SetupCrossProjectConnections. The Start service names the address of every other API, so when its status call fails, the client needs somewhere else to ask. I'm giving StartBaseClient a LocalBaseUrl and filling it from POLICE365_START_LOCAL_URL. When that variable is unset, LocalBaseUrl takes the already-resolved BaseUrl. That way the fallback never comes up empty, and an install without the new variable behaves as it does now. LocalBaseUrl has to be set after BaseUrl and before SetupCrossProjectConnections, in case that call reads either address.

The fallback itself lives in StartBaseClient. I still need to check that the status-failure path there reads LocalBaseUrl. I also need to check that it tolerates LocalBaseUrl being equal to BaseUrl, which is probably just a second try at the same address. A test should pin down three things:
- With POLICE365_START_LOCAL_URL unset, LocalBaseUrl equals BaseUrl.
- With it set, LocalBaseUrl uses that value.
- A failed status call switches the client to LocalBaseUrl.